When a user's coupons are fetched for an order, coupons from every site are returned, not only the site the order belongs to. Coupons from another site can then appear as usable. Only coupons for the request's site should be offered.

Right now the query on _userCouponsRepository filters on three things: the coupon's validity window must contain DateTime.Now, it must belong to CurrentUser.Id, and IsUsed must be false. Nothing restricts it to a site. In a multi-site setup a user holding coupons on several sites gets all of them back. They then flow into the split by ShopGoodsCouponsType, starting with the All bucket, and cross-site coupons can be matched against goods they were never issued for. The input already carries a SiteCode, so the simplest fix is to add x.SiteCode == input.SiteCode to the repository predicate itself. That pushes the filter into the database query instead of trimming the list in memory afterwards, and every later branch that works on userCoupons inherits it.

I should probably check how input.SiteCode is handled when it is null or empty earlier in this method. With an exact equality match, such a request would return no coupons. I should also check whether UserCoupons rows are always written with a SiteCode. A test should seed coupons for one user across two sites and assert that only the requested site's valid, unused ones come back.